When I load a different database while a tab other than the first is selected, the main window can break. It may try to show a column from the old database that the new one lacks, or the grid may scroll to a stale row. Reloading from any tab should simply show the new database's tabs with the first one loaded correctly.

InitMainTable clears Tabber.TabPages and then adds one page per mldbColumns row, with the ColumnId stored in Page.Tag. Each of these steps can raise SelectedIndexChanged, and Tabber_SelectedIndexChanged then loads a page. Clearing while a later tab is selected can select one of the old pages on the way. Its Tag holds a ColumnId the new database may not have, so InitTableForCurrentTab probably builds a query against a missing column. Adding the first new page raises the event again before the page is laid out, and the grid scrolls to the old current row. Setting Tag before Add, as the code does now, only covers the second case, and only partly.

The cleanest fix is to detach the handler around the whole rebuild and reattach it afterwards. The existing "SelectedIndex = 0" then loads exactly one page. I would rather not guard inside the handler, because the handler cannot tell an old page from a new one. The Tag-ordering comment no longer applies, so it gets trimmed. A test should reload alternating databases, first from the last tab and then again. It should check that the tab captions match mldbColumns each time and that the grid finally shows the right text.